When the local data file can't be read, the app always reports that the bad data was preserved in a backup, even when that backup was never written. The message should tell the truth, and a failed backup must never break startup or lose the original file.

Right now `AppStore` tries to move the unreadable file to a timestamped `.corrupt-` name. It swallows only `IOException`. Then, no matter what happened, it sets `LastLoadProblem` to say the data "foram preservados" at that path. So if the move fails, the user is told about a backup that doesn't exist. A move failure that raises `UnauthorizedAccessException` isn't caught at all, which would break the promise that startup never fails on bad data. I plan to catch both exception types on the move and fall back to copying the file to the same backup name. Only if the copy also fails do I record its message and switch `LastLoadProblem` to a "nem preservados" wording. I'm not dropping the backup idea, because keeping the original in place while also copying it is still the most useful outcome. Defaults are returned either way.

The test extends the existing corrupt-file case. It puts `{ not json` back into `app.json` and creates directories under every `corrupt-` timestamp name for the next ten seconds, so the backup path can't be written even if the clock ticks during the test. It then asserts that the message doesn't claim preservation and that the original content is still in `app.json`.